When several records match the selection, each printed copy shortens the header value at index 14 of heding again. The caller's array is also left altered. Every copy should print that field trimmed exactly once, from the value the caller passed, and the caller's array should stay unchanged.

Right now the loop over datas writes the result of heding[14].Remove(0, 2) straight back into heding. That array is the caller's own, so the first matching record trims "ABCDEF" to "CDEF" and the next one trims it again to "EF". The caller also gets the shortened value back. The trim applies only while the value is longer than three, so later copies keep shrinking until it gets down to three characters or fewer.

I keep a reference to the incoming array and, at the start of each matching iteration, replace heding with a fresh Clone of it. Then each copy trims its own array, and the rest of the drawing code can keep using heding unchanged. Clone is enough here because strings are immutable. The same pattern shows up in sibling generators, so I fix them the same way and update the comments that describe the in-place write. A test should give two matches and check that both copies print "CDEF" and the caller's array still holds "ABCDEF".